The support objects in Supports2 expose their key values through terse single-letter members: S for the spacing, Z for the elevation, Fx for the per-stage axial force. Code that reads these is hard to follow, and S is easy to confuse with the unrelated wall S(i) and MyWall.S() members that sit beside it in the same expressions. We want the support members to have descriptive names, used consistently wherever supports are read or written, including the spacing-override logic in CalculationModule. Behaviour must not change: this is a readability clean-up only.

In CalculationModule, the spacing-override routine writes a new spacing, SpacNew, onto supports. There are two kinds of pass. One loops over CurDS.Supports2 and filters by WallIndex or WallIndexEnd: against 0 in two places, and against WhatWall in another. An STypeIndntifier of zero or more restricts the write to matching Type. The other kind picks a single support through ListOfSupportsAtWallDoNotCheckActive and the HoldFrom position. That happens for wall 0, for every wall from 0 to GetNumberOfWalls, or for just WhatWall. Every one of these writes goes through the member S. The logic itself is fine. The problem is only that S tells a reader nothing, and the same neighbourhood also has wall members named S.

I'm renaming the support spacing member to Spacing. In other modules, Z becomes Elevation and Fx becomes AxialForces. I'm doing this as a straight rename and not adding a new property that wraps S. Keeping both names would let old and new call sites drift apart and would not clear up the confusion. The FootingPileAnalysis code already reads b.Spacing, so Spacing fits with names the project uses. FxST and FxEND stay as they are for now. Only the members that are actually ambiguous change.

In this file, every assignment of SpacNew moves to Spacing. That covers both the filtered loops and the single-index writes. All the conditions stay exactly as they are: the WallIndex/WallIndexEnd checks, the STypeIndntifier >= 0 branch, and the TL.Count > 0 and HoldFrom <= TL.Count - 1 guards. Elsewhere the readers have to follow. That includes the max-spacing scans, the driving-moment terms that divide by spacing, the beam design helpers and the summary ratios. The wall's own S(i) and MyWall.S() are a different thing and must stay unchanged. I need to be careful not to catch those in the rename. Serialization or saved project files that depend on the member name still need a look before I'm confident that nothing outside the compiler's reach breaks.

Since nothing about behaviour should change, a test should pin down that the spacing override still lands on the same supports. With a type filter set, only supports of matching Type at the selected wall change. With HoldFrom out of range, nothing changes. Downstream results such as the driving moment and the support ratios should come out identical before and after the rename.